The box gacha shop panel's remaining-count, reset-count and two payment button labels never get their localized text format assigned, so they can show missing or placeholder text. They should display the proper localized strings alongside the gacha title, consistent with other shop panels.

In ShopBoxComponent, the setup path assigns a text id only to titleLabel, using mBoxGacha.textId, and then calls UpdateComponent. remainLabel, resetLabel, itemBtnLabel and itemMaxBtnLabel are never given a text id, so whatever UpdateComponent fills in probably has no localized template behind it. Going by the comments, these ids carry formats such as remaining/total, resets/limit, the cost of one draw, and the draw count plus cost. Those templates are fixed and do not depend on the box gacha, so I'll keep them as named constants in the class rather than reading them from mBoxGacha data.

I'm setting the ids before UpdateComponent so any parameter filling happens against the right template. The shop item component gets the same treatment for its have and cost labels, and the resource text id base in KotodamaIconKind is corrected too. A test should check that each of the four labels resolves to its expected localized string after setup, and that the title still comes from the gacha's own text id.